Playable levels come up without their effects. The charge bar never shows over the player while Fire1 is held, and the backdrop tiles stay where they start instead of moving ahead of the camera. The per-world particles and lights, the player's run particles, and the model's body rotation override are missing too. Every playable scene should place these pieces so that the levels look and behave as the game code expects.

PlayableScene builds the part that every playable scene shares: the managers, the room, the player, initPos, the Exit, the level camera, Options and ScoreManager. It then returns PlayerObject. Nothing places the effect objects that the game code looks up by name, such as BurstBar, PlayerParticleMaster and the backG tiles. So BurstBar's backObj never exists and the backdrop row is never built. I don't want each level builder to repeat this work. Instead I'll call a single Effects(name) hook from PlayableScene, after Options and ScoreManager and before the player is created. It takes the scene name because what it places depends on the world, and the boss level lays its tiles in a row instead of stacking them. Its body lives in a new partial file, and FxScripts moves there as well, so the summary comments that point to Scenes.Bosses.cs need to change.

The player's model also needs TestOverrideTransform with tName "Bip001". It holds the body's local rotation. It belongs with the model, so I'll add it in PlayerObject instead of in Effects. I'll update both doc comments to match. The test for level 17 should check three things. The bar is hidden while standing. All of its planes turn active after Fire1 is held and sit over the player, about 2 units above. Finally, the first tile, which starts at x 0, moves to x 30 once the camera passes 24.